When several approved offset pairs share a receivable or a payable, each pair is sent to Sfera for its full amount. The same document can then be offset more than once, and together the pairs can exceed what it is worth. Within one run, each receivable and payable should be offset only up to what is still open after the earlier pairs. A pair with nothing left should be skipped with a clear reason, not fail or over-offset.

Right now the execute step hands the approved findings to WykonajPoKoleiAsync. For each pair it reads the payable id and the amount, checks that the pair is complete, and calls _sfera.KompensujAsync with the full kwota. The analysis query lists pairs independently, so one receivable (FinId) can sit in several rows against different payables, and the reverse can happen too. Each row assumes the whole document is still open. Nothing stops a second or third pair from offsetting money that an earlier pair in the same run has already used.

I'll keep a running dictionary of amounts already offset, keyed by id and created once per call, so it covers one run only. Before each call I cap kwota at the smaller of "Kwota należności" minus what the receivable has used and "Kwota zobowiązania" minus what the payable has used. If nothing is left, I throw NicDoPoprawieniaException with a reason, which probably lets the runner record the pair as skipped and not as an error. I update the totals only after KompensujAsync returns, so a failed call does not reduce what later pairs can use. Receivable and payable ids share one dictionary; I still need to check that they cannot collide. Tests should cover two pairs sharing a receivable, where the second is reduced to the remainder. They should also cover a third pair that is skipped, and a run where the first call fails so the second still gets the full amount.